When a layout style rule uses a font that is not installed, the font dropdown's placeholder for it can break or lose the name, especially for names with spaces or other characters. Saving should write the rule's font name back exactly as it was. Also, when a rule's paragraph settings are loaded, the paragraph space before and after values do not appear in their fields, though the indents do. Both should round-trip faithfully.

When the rule's FontFamilyCN is not in _FontList, the font-loading code builds a placeholder ComboBoxItem and stores the font name in its Name property. ApplyPreviewParagraphTextStyle then reads it back from selectedFont.Name. Name is the WPF element name, which is meant to be an identifier. A font name like one with spaces is probably rejected when assigned, or at least does not fit that property. Tag is the natural slot for arbitrary data on a control and takes any string. So I store the name in Tag, read it back with "as string", and update both comments to match. Keeping Name is not a real option, and putting the name in the content alone would mean digging it out of the TextBlock. The Tag read gives null if the item is not a placeholder. That path is only reached in the else branch for the placeholder, so that should be fine, but it is worth a look.

Separately, the paragraph-loading block sets textBeforeSpacing, textAfterSpacing and firstLineSpacing from para, but never paraBeforeSpacing or paraAfterSpacing. Those controls keep stale or default values and could overwrite the rule on save. I set them from ParagraphSpaceBefore and ParagraphSpaceAfter with the same double casts, inside the existing try. A test should load a rule whose font is missing and has spaces in its name, select it, apply, and check that FontFamilyCN is unchanged. It should also check that nonzero paragraph spacings show up in the two controls.